A test that saves the configuration a second time, over a file that already exists, cannot get through the dialogs without help. Today it has to queue "Save" and "Yes" by hand, and even then the test driver does not reliably answer the overwrite question that appears on top of the still-open save file dialog. The driver should cope with one dialog stacked on another. It should fill in the file name in the right box and answer the topmost dialog first. A save over an existing file should then succeed with the default answers and no queued buttons.

Today AnswerDialogs walks every visible open form other than the main Form. It remembers each one in the answered set so that it is handled only once, and it presses a button on each one synchronously inside the timer tick. With a save over an existing file, the file dialog is answered first. Pressing Save there raises the overwrite question from inside that click, so the question's modal loop runs inside my tick handler. The timer probably cannot answer anything new until that handler returns. Because of the answered set, the file dialog can also never be looked at again once something has been stacked on it. The file-name box is found by matching an empty or "*.txt" text. That can pick the wrong combo box, such as the file-type filter.

I will drop the set and answer only the last visible non-main form on each tick. The one opened last is the one waiting for input, and anything under it waits behind its question. The click goes through BeginInvoke on the dialog, so it runs after the tick returns and the timer keeps firing for whatever the click opens next. For the file name, I will take the first control whose type is exactly ComboBox with DropDown style, which should be the editable name box rather than a filter list. This relies on Application.OpenForms listing forms in the order they opened. A dialog uncovered again after its question closes may be answered a second time, and that looks acceptable here.

The default choice is still the wanted button, then OK, Save or Open, then No. So the overwrite question is answered with OK, and the test no longer needs to queue "Save" and "Yes". The test should check that saving twice to the same file leaves exactly one "Date Saved" in it.